Calling Equals on AssignmentDef, ActivateExperimentRequest or ActivateExperimentResponse throws a NullReferenceException whenever one of the string fields on the receiving object is null. Equality should just work: two null fields compare equal, and a null field and a non-null field compare unequal.

Today each Equals override calls the instance Equals method on its own string fields, for example _experiment_key.Equals(p._experiment_key). That dereferences the field on this, so a null _experiment_key, _user_id or _variation_key throws instead of returning a result. A null on p's side is already fine, because string.Equals(string) returns false for a null argument. The fix is the static string.Equals(a, b). It handles a null on either side and still compares ordinally, which matches the current behaviour for non-null values.

_status in ActivateExperimentResponse keeps its instance Equals call. It is probably a value type such as an enum, but I should confirm that. Any GetHashCode overrides need checking for the same dereference. Tests should cover both fields null (equal), one side null (unequal, no exception), and non-null values behaving as before.